Switching games quickly can lose or corrupt a game's custom label overrides. Saving the previous game's overrides and loading the next game's overrides run as independent background jobs, so they can finish out of order and one game's labels end up saved over another's file. Clearing the selection throws away the in-memory overrides while the save may still be running, so an empty set can be written over the previous game's file. A slow library load can also fill the music list for a game the user has already left. Overrides should stay correct however fast the selection changes.

When the selected game changes, `OnSelectedGameChanged` starts two unrelated `Task.Run` jobs. One calls `_labelOverrides.Save()` for the game being left. The other calls `LoadForGame(gameName)` for the new game. Nothing orders them. The load can replace the in-memory set before the save reads it, and a second quick switch can mix jobs from both switches. When the selection becomes null, the code calls `_labelOverrides.Clear()` on the UI thread right away, even if the background save has not started yet. That save could then write an empty set to the old game's file.

I want all override work to run one job at a time, in the order it was requested. I'll keep one task field, `_labelOverridesTask`, starting as a completed task. Each save or load continues from it with `TaskScheduler.Default`, so the work stays off the UI thread. Each job already wraps its body in try/catch, so one failure doesn't break the chain, and a continuation runs even when the task before it faulted. I considered a lock, but a lock only stops two jobs running at once. Two queued `Task.Run` calls could still start in the wrong order. The null case also joins the chain. It loads the standalone overrides using the sentinel name the method already computes, where before it cleared them. This keeps it from emptying the set before the pending save writes it, and it treats "no game" as a normal override context. The count notification is raised back on the UI thread, as the other load already does.

There is a related race in the library load continuation. When the load finishes, its `Dispatcher.UIThread.Post` calls `LoadFromPreloaded` even if the user has moved to another game. I'll check `ReferenceEquals(SelectedGame, value)` before calling it, so results for a game the user left are dropped.

Tests should check a few cases. Switching A to B to A in quick succession must leave each game's file holding its own labels. Selecting null right after editing A's labels must not make A's file empty. A slow library load for A that finishes after B is selected must not replace B's list. I should also check whether `Dispose` ought to wait on the pending chain so the last save is not lost on shutdown. That probably needs a look.